The glance panel's compiled template state classes have meaningless two-letter names (`vw`, `vv`). Nothing in the code says which XAML template each one backs, so the resource setup in the constructor is hard to read and easy to get wrong. Each class should carry a name that describes its template, the way `HealthTileTemplate` and `GlanceItemTemplateLoader` already do. Behaviour must stay exactly the same.

In the constructor, `vw` is the template loaded for the "GlanceItemLastOccurredPanelTemplate" resource and `vv` is the one for "GlanceItemEventReminderPanelTemplate". Both are private sealed partial classes that hold only a `parentValues` array, and both are used through `LoadDataTemplate`. Their siblings already have descriptive names. I'm renaming them `LastOccurredPanelTemplate` and `EventReminderPanelTemplate` to match the resource keys. I'm not renaming the resource keys. The comment says the tile template looks these panel templates up among the application resources, so the key strings have to stay as they are. Only the C# type names change.

The classes are partial, so their other halves, which probably hold `LoadDataTemplate`, live in separate files. Those declarations need the same rename, or the build will yield two unrelated types and `LoadDataTemplate` will be missing. Every other partial part and reference to `vw` or `vv` elsewhere in the project also needs a look. I'm applying the same cleanup to the other pages' opaque template classes (journal, milk bank, stat summary, sleeping list) so the naming is consistent. No runtime behaviour should change. A successful build, plus a smoke check that the glance panel still renders its last-occurred and reminder panels, is enough to confirm that.